The leave adjustment dialog decides whether the user may create or edit an adjustment for an employee by checking a separate leave-adjustment permission. Rights should instead follow the permission that governs that employee's approved leave details. Then the people who manage an employee's approved leave are the same people who can adjust it, and administrators configure one permission rather than two that can disagree.

The dialog asks Permissions.GetPermissionOnAttributeForCurrentUser for PermissionAttributeWCDEnum.LEAVEAdjustment_WCD in two places. When an employee ID is passed for a new entry, it sets employeeWritable from the Create bit. In the update path it loads the row, requeries ctlEmployeeID, and sets employeeWritable from the Write bit. If that is false it fetches the person's full name through People.GetFullNameFromPersonID. The attribute is the only wrong part. The Create-versus-Write split is deliberate, and the comment next to the new-entry check says so. I'll switch both calls to PermissionAttributeWCDEnum.EmployeeLeaveDetailApproved and leave the bit tests and the read-only fallback as they are. I won't add a second check or combine the two attributes. That would leave adjustments governed by two settings that can drift apart, which is the problem I'm trying to remove.

Other places probably still reference LEAVEAdjustment_WCD, such as other leave forms, the permission setup screens or stored procedures. I need to search for them and decide whether the attribute can go or should stay for compatibility. Existing role setups that granted only the old attribute will lose access to this dialog, so that needs a note or a migration. A test should pin down two cases. A user with Create but not Write on the approved-leave attribute can add an adjustment but not edit one. A user with rights only on the old attribute gets neither.